The gas overview for a factory model shows today's and yesterday's figures computed from every monitoring point in T_EC_GASOVERVIEWDATALIST, not just the points that belong to the requested model. As a result, each model's overview shows the same mixed totals. Today's and yesterday's data should include only the points configured for the model `id` the caller passes in.

Right now this method builds two queries on T_EC_GASOVERVIEWDATALIST, one for today and one for yesterday. Each spans midnight to 23:59:59 using FSHOWTIME BETWEEN, and the only filter is the time range. The `id` argument is in scope but these two queries ignore it. So infoTable2 and infoTable3 hold rows for all points, and whatever is computed from them afterwards mixes in data from other factory models. The link between a point and a model lives in T_EC_POINTCONFIGLIST, where FPOINTNBR is tied to FFACTORYMODELID. The simplest fix is to restrict FPOINTNBR with an IN subquery on that table for the given id, and keep the existing time condition joined with AND.

I'm using a subquery rather than a join. A join could duplicate overview rows if a point has more than one config row for the same model, and SELECT * would then also pull in columns from the config table and change the DataTable's shape. I pass `id` through EscapeSqlValue so a quote inside it can't break the statement. I still need to confirm that the helper exists in this class and handles single quotes. Other queries in this method that should be scoped the same way, such as the threshold lookup that follows, need a look too. A test should confirm that rows for points configured under a different model are left out of both days. It should also check that a model with no configured points returns empty tables rather than everything.